The loan screens decide which server responses count as errors and which are only warnings by comparing Responsetype against the bare numbers 1 and 2. Readers have to guess what those numbers mean. The checks should say "error" and "warning" by name, and the behaviour must stay exactly as it is.

In this file the error-handling block walks errorTable twice. The first loop appends a row's message to the error text when its parsed Responsetype equals 1. The second loop sets onlyWarnings to false and breaks on the first row whose Responsetype is not 2. Several other LoanUI screens repeat the same pattern with the same literals. In one of them the test is written as an empty branch on equality with 2, followed by an else. I plan to compare against (int)ErrorResponseEnum.ERROR and (int)ErrorResponseEnum.WARNING. I still need to confirm that the enum's values really are 1 and 2. If they differ, the conversion silently changes which rows get listed and which saves are blocked.

I am keeping the int.Parse of the column and the loop structure as they are. The numbering that starts at the row index stays, and so does the append to existing text. This is only a naming change. The other screens need the same edit so the two codes are spelled one way everywhere. A test should feed a table that mixes types 1, 2 and some other value. It should check that only the type-1 messages are listed. It should also check that onlyWarnings stays true only when every row is type 2.